The two QA walkthroughs that check an article's supplier list and a customer's pending tickets report the wrong thing. Each returns the number of steps it ran, not the number that failed, so a clean run and a broken run look the same to whoever reads the result or checks the exit code. Their step lines also go straight to the console instead of through the walkthrough's usual output. I want both to return how many checks failed, so zero means everything passed. Their step lines should appear wherever the other walkthrough output goes.

Both ProbarProveedoresArticulo and ProbarTicketsCliente define a local `ok` lambda. It increments `paso`, prints "[n] nombre: OK/FALLO" with Console.WriteLine, and the function ends with `Return paso`. A comment in the supplier test even says the return value is the number of steps run, not failures. So a run where every check reports FALLO returns the same non-zero number as a run where every check passes. Any caller that treats the result as a failure count, for example as a process exit code, gets it wrong. The step lines also bypass whatever path the rest of the walkthrough uses for output.

The simplest fix is to keep `paso` for numbering the printed lines and add a `fallas` counter beside it. `ok` increments `fallas` when `bien` is false, and each function returns `fallas`. Because the counting stays inside the lambda, every existing check call works unchanged, and the numbered output stays the same apart from where it is written. I swap Console.WriteLine for Escribir, the module's output helper, so these lines land in the same place as the other walkthrough logging. Escribir probably already exists in the module; I should confirm its signature takes a single string. I also fix the comments: the header comment should say the return value is the failure count. The comment on the "at least 3 suppliers" check should stop saying the run goes on regardless. With fewer than three suppliers that check now counts as a failure, and the list the later steps build needs three entries anyway.

One edge case: an exception that skips later `ok` calls leaves `fallas` lower than it would be, so it could report zero on an aborted run. The supplier test wraps its server-changing work in Try for restoration. I'll check that nothing swallows errors there without recording a FALLO. Callers that previously read the return as a step count need a look. They probably aggregate walkthrough results and may already expect failures, since the other walkthroughs seem to count failures ("counts one failure" in the returns test).

A test should pin down that both functions return 0 when every check passes. It should also check that the return equals the number of FALLO lines when some checks fail, for example by running the supplier test with fewer than three suppliers available. It should confirm the step lines show up through Escribir's output.